When an enemy's asset bundle fails to load, the spawner still adds that enemy to its spawn group, with a null prefab. That can break spawning later, and the load failure itself goes unreported. Failed enemies should be left out of the group, and the load error should be logged so the cause is visible.

Today AddEnemyToSpawnGroup passes a callback to GetEnemyPrefabFromAssetBundle that always calls group.Add with whatever GameObject comes back. The doc comment states that on a load error the prefab is null. The error branch of the loader calls onComplete(null) and reports nothing. So a null prefab sits in the SpawnGroup and probably turns into a null reference when the group tries to instantiate it. The only hint about what went wrong is the err value, which is dropped.

I'll guard the Add call with a null check inside the callback. The `complete` flag still has to be set either way, or the coroutine never finishes waiting. I'll update the summary comment to match the new behaviour. In the loader's error branch I'll add a Debug.LogError that includes the enemyId and err, and keep passing null to onComplete so other callers behave as before. I prefer guarding at the call site over making SpawnGroup.Add reject nulls, because the spawner is where the load result is known.

A test should check that a failed load leaves the group without that enemy and that the coroutine still completes.